The data editor forms reach each option's Checked state and CheckedChanged event by casting items such as Item6, Item13 or Item43 to a plain RadioButton first. That ties the forms to the framework's radio button rather than to the data editor's own option type. As that type changes, the casts may fail to build, fail at run time, or bypass the behaviour the type is meant to provide. Each form should work with its options through the data editor type itself, so that selecting an option still turns its dependent fields on or off as it does today.

Today this form wires each option to its handler by casting the item to RadioButton and hooking CheckedChanged on the result. Inside each handler it casts the same item again to read Checked. The handlers then do the real work. Item6 and Item7 set Item9 inactive and Item8 sets it active. Item13 and Item14 do the same for Item15, and Item18 and Item19 for Item20. Item43 and Item44 push their value and select their bookmark, but only when InternalUpdate is false. All of these items are data editor radio buttons: they are the ones handed to AddRadioButtons as a DataEditorRadioButton array. The cast is the only part that reaches past that type.

The need is to stop depending on the framework radio button. The matching forms elsewhere cast to System.Windows.Forms.RadioButton by its full name, and they now pass their items to AddRadioButtons as the library's RadioButton array. So the cast in every form reaches past the library type to its framework base. Unqualified, as it is here, the cast could even resolve to a different RadioButton, depending on the usings. That makes the code fragile. If the library type stops deriving from the framework control, the cast breaks. If it re-declares Checked or CheckedChanged with its own logic, the cast quietly skips that logic. I still need to look at the library type and confirm that it exposes Checked and CheckedChanged with the meaning these handlers expect.

I will call Checked and CheckedChanged directly on Item6, Item7, Item8, Item13, Item14, Item18, Item19, Item43 and Item44. That makes the calls bind to whatever the data editor type offers. I considered a helper that does the cast in one place. It would keep the dependency on the base control and only hide it, so I'm not doing that. Switching the handlers to read the sender would also work, but it changes more than needed. The code already refers to the items by name, and keeping that form makes the change easy to check. The other forms get the same treatment, using direct access whether they write this.ItemN or just ItemN.

Some things stay exactly as they are. The casts to DataEditorControl on Item9, Item15 and Item20, used to set Active, are about a different type and are not part of this. The InternalUpdate guards, the FirePushControlValue and FireSelectBookmark calls, and the AddRadioButtons grouping stay unchanged. Note that Item14 and Item19 push the value of Item15 and Item20 rather than their own. I leave that as it is, because this work is only about how the options are reached.

One edge case is worth a check. If the library type declares its own CheckedChanged with the new modifier, then the old cast subscribed to the base event and the new code subscribes to the library's event. The handlers must still fire once per real change, including changes made while InternalUpdate is set. If the library event is raised on top of the base event, a handler could run twice or not at all, and that would alter how the bookmark and Active logic behave. I need to read how the event is raised before I trust that the swap is behaviour-neutral.

A test should build this form and select each option in turn. For the first three options it should check that Item9 is active only when Item8 is chosen. For the next two pairs it should check that Item15 and Item20 are active only when Item14 and Item19 are chosen. It should also check that FirePushControlValue and FireSelectBookmark fire exactly once per user selection and not at all under InternalUpdate. The same pattern applies to the other forms, and the build itself will show any form still casting where it no longer can.